When tag database items are loaded, a bit-addressed boolean type such as "bool.3" is not recognised as a boolean, so it is not mapped to a bit item. Also, an item with a missing or unparsable Address silently reuses the previous item's address instead of being rejected. Both cause wrong tag mappings and should be fixed.

Today the type check only treats the type text as boolean when it equals "bool" exactly, ignoring case. In that branch it then checks for a dot to choose BoolBit over Flag. But an exact "bool" never contains a dot, so BoolBit is unreachable. A type like "bool.3" instead falls through to StxItemFactory.FromNameToType, which probably returns None or something wrong. I'll widen the condition to also accept types that start with "bool." (ignoring case). The existing Contains(".") test then picks BoolBit for those and Flag for plain "bool", so the factory never sees dotted bools. Whether the bit index after the dot gets parsed somewhere else still needs a look.

For the address, _actualAddress is a field that carries over between items. When int.TryParse fails, the old value survives and passes the "below 1" check. Resetting the field to -1 before parsing lets the existing check throw the "Cannot parse Address - Attribute" XmlException. The stale comment also needs rewriting. Tests should cover "bool" mapping to Flag, "BOOL.2" mapping to BoolBit, and a second item with a missing or non-numeric address throwing even after a valid one.